Arrow-key navigation in the item list breaks on long lists. Once the current item has scrolled out of the page of rows the list holds, the next arrow press jumps back to the top of the list. When nothing is selected, the first arrow press skips the first item. Also, the list swallows every key while focused, so Tab and typing stop working. Arrow keys should move exactly one step from the current item, wherever it is in the list. With no selection, an arrow press should land on the first item. Other keys should keep their normal browser behaviour.

Today the keyboard handler finds its starting point by looking up `_lastClickedItem` by Id in `_currentItems`, the cached page, and adding `_currentStartIndex`. When the lookup fails because the anchor has left that page, `currentGlobalIndex` becomes 0. The search then starts from the top instead of from the item the user was on. When nothing is selected, the start is also 0, and since the first jump applies `delta`, ArrowDown lands on the second item and never on the first.

The root cause is that the anchor is held only as an object, and its position is worked out again from whatever page is cached. I could re-fetch the anchor's page when the lookup misses, but that adds a round trip per key press. It also leaves the click and arrow paths with different ideas of where the anchor is. It is simpler to store the global index next to the anchor whenever it is set. I will add `_lastClickedIndex` and set it in the arrow path to `targetIndex`, and in both click branches to `_currentStartIndex` plus the item's local index. The click paths get `null` if the item is somehow not in `_currentItems`. The page lookup stays first, so a fresh position wins when the anchor is still in the cached page. The stored index is only the fallback, with 0 as the last resort when it is null.

For the empty-selection case I will start at -1 and force `delta` to 1, so the first candidate is index 0 whichever arrow is pressed. ArrowUp with nothing selected therefore also selects the first item. That seems more useful than doing nothing. The single-selection branch keeps its current logic.

The wrapper currently calls `AddEventPreventDefaultAttribute(…, true)` on `onkeydown`. That cancels every key, including Tab and typing. I will turn it off, but the arrow keys must still be cancelled, or the container scrolls natively on top of our own scrolling. Blazor cannot prevent the default per key, so that has to happen in app.js for the arrow keys only. I still need to check that app.js does this, and that it targets the captured wrapper element. Stop-propagation stays as it is, so shortcuts still fire only here.

A test should render more items than the list fetches in one page. The suite's helpers make that 120 items named P100 to P219, and the list holds about 110 rows. It clicks the first row, presses ArrowDown 112 times, and asserts that the preview shows P212. That pins the exact count, so a reset to the top or a skipped step both fail. It would also help to check that ArrowDown with no selection shows the first item.